Game mode checks compare `GlobalOption.gameMode` against bare integers, so it is unclear which value means the normal single-player (PVE) mode. The PVE mode should be written by name in every place it is set or tested, and behaviour should stay exactly the same.

In GameManager, the branch that assigns the player's faction and unit data runs when `GlobalOption.gameMode` is 0, 2, 3, 6 or 13055, and only a trailing comment says this is the normal game. The literal 0 stands for PVE, and the same literal is scattered elsewhere: in the level-select button handlers, and in BattleResultManager's win handling, its form submission, its friend-request check and its quit routing. I am replacing each 0 with `(int)GameModes.PVE` so the intent reads directly. The cast keeps `gameMode` an int, so storage and all other comparisons stay as they are.

I am naming only PVE for now. The other values (1, 2, 3, 5, 6, 13055) stay literal because I am not yet sure what each one means, and guessing wrong names would mislead. The enum's PVE member must be 0, or every path shifts. A test should check that mode 0 still takes the normal-game branch and the LevelSelect return path.